Nothing in the emulation tests checks that the thermostat guards its own set-point limits. A client can ask the bath for a target temperature, but no test shows whether a value outside the range the regulator allows is turned away or passed through. If such values got through, the bath could be driven somewhere it must not go. What is wanted is coverage, through the emulated bus and a mock thermostat, showing that targets just above or just below the valid range leave the current target unchanged, while a target exactly at the lower limit is accepted.

The emulation test class already brings up a bus emulator, an RS485 server and a connector. It subscribes a server product and waits for a server device to appear. It then checks heat flow from a calorimeter and from the channels of a multi-calorimeter unit. Among the scenarios its summary lists, the emulated thermostat only appears as what the emulated calorimeter announces itself beside. Nothing exercises the thermostat's supervisor, so the rule that a set temperature must stay inside the regulator's range has no coverage. I want a test that pins that rule down end to end, so a future change to BathSupervisorServer.SetTargetTemperature cannot quietly start accepting out-of-range targets.

I'll follow the setup the calorimeter tests use, including the same teardown in finally: close the sender, stop the RS485 server and the emulator, and remove the subscriber. This time I subscribe a ThermostatServerProduct and add only a MockThermostat to the emulator, with client address 601 and id 118. Then I poll ServerDeviceManager.getDevices() up to 60 times at 500 ms intervals until a ThermostatServerDevice with IdDevice "118" appears, and assert it was found, so a discovery failure reports itself clearly rather than as a null reference.

I'll read the range from supervisor.ValidTemperatureRange and not hard-code limits, since the allowed range probably depends on the regulator and the mock's configuration. The current target comes from AbsoluteBathRegulator.getFinalTemperature(). I pass false and null for the other two arguments of SetTargetTemperature and still need to confirm what they mean. I call it with High + 1 and then Low − 1, and after each call assert the final temperature still equals the original target. Then I call it with Low exactly and assert the final temperature becomes Low. That fixes the lower bound as inclusive. I'm not testing High itself, because the original target may already sit there, and then an acceptance wouldn't be distinguishable from a refusal.

An edge case: the refusal has to be synchronous for the equality checks to mean anything, and the acceptance of Low likewise. If SetTargetTemperature sends a request to the mock and only updates the regulator later, the last assertion could race, and I'd need to poll the way the device discovery does. I also add a clause to the class summary describing this scenario, so the list of scenarios stays accurate. No production code changes go with this.